Two service files carry using directives for namespaces they no longer reference: the Physiotherapy request DTOs and VelraNo.Services.Dto.Responses. These raise unused-using warnings and add noise, and they suggest dependencies that do not exist. The goal is clean imports with behaviour left unchanged.

This service file imports VelraNo.Application.DTOs.Requests.Physiotherapy and VelraNo.Services.Dto.Responses. Its remaining code probably no longer uses any type from either namespace, likely because earlier refactoring moved those types elsewhere. A similar service in the Infrastructure layer has the same stale VelraNo.Services.Dto.Responses import, so I'll clean both in one pass. The other imports stay, including VelraNo.Domain.Entities.Physiotherapy, VelraNo.Services.Dto.Requests and the ISmsService alias.

The main risk is an extension method or an ambiguous type name that resolves only through one of these namespaces. Removing the import would then break the build, or quietly bind a name to a different type. I still need to check every identifier against the remaining imports. A successful build with no new warnings is the real test. No behavioural test is needed, but the existing service tests should still pass unchanged.